When a diagnosis/OPS that belongs to a patient record entry is edited in this dialog, the custom text and side localization the user entered are not reliably picked up. The values compared and saved can be stale or empty. The record entry path should use what the user actually entered.

EditOps has three branches: _CustomOps, _PatientOps and _PatientRecordEntry. Its summary says all of them read _CustomText and _Sl as CheckUserInput filled them. The record entry branch compares _CustomText against patOps.CustomOps.CustomText straight away, so it depends on those fields being current. Apparently, on this path, CheckUserInput has not populated them, or not with the current control values. As a result, the comparison and the later update work with stale or null text and side localization.

The narrowest fix is for the record entry branch to call GetCustomProperties(out _CustomText, out opsDate, out _Sl) itself before comparing. I'd rather not change CheckUserInput, because the other two branches rely on it as it is. The date is thrown into a local, since this branch probably doesn't need it. Whether it should be used still needs a look. I'll update the summary to note the exception. A test should edit a record-entry OPS, change its text and side, and check that both persist. It should also check that unchanged text doesn't trigger an update.